Cached contexts that nobody uses any more are only dropped when a request comes in with exactly the same parameters. Idle contexts for other parameter sets stay in memory indefinitely. Every context that has gone unused for too long should be removed, so the cache cannot keep growing.

Today InvalidateOld only looks at the entry for the param it receives. It checks whether _allContexts holds that key and removes it if its LastUsed is more than four minutes old. Any other entry is never examined. A context created once for some parameters and never asked for again stays in the dictionary for good. The method already runs on each lookup, so the simplest fix is to have it sweep every key and apply the same four-minute test to each.

I can't remove entries from a dictionary while enumerating it. So I'll take a snapshot of the keys with ToList, which needs System.Linq, and remove from the live dictionary while iterating the snapshot. The param argument is then no longer used, but the callers can keep passing it. The sweep is linear in the number of cached contexts, and that should be small.

A test should insert several contexts, age them, then look up an unrelated key. It should check that every stale entry is gone and that the fresh ones are still there.